Listing files in a job whose source directory is an FTP or HTTP address is broken. The folder that gets listed, the key under which the root result is stored in AuthorList, and the per-file paths all come out wrong for URL paths. Local and share paths already behave correctly, and remote sources should behave the same way.

Right now parentPath comes from Path.GetDirectoryName(directoryPath) whatever kind of path it is. That is a file-system helper, so on a URL it probably swaps forward slashes for backslashes and damages the scheme part. The result is that GetFiles lists a bad location and AuthorList is keyed by a string nobody else uses. For a local path that ends in a separator, GetDirectoryName mostly just drops that trailing separator. So for FTP and HTTP I plan to get the same effect by trimming trailing '/' from directoryPath, and to keep GetDirectoryName for local and share paths.

Once the trailing slash is gone, joining by plain concatenation (folderPath + file.Key) can no longer count on a separator being there. So I join FTP and HTTP entries with an explicit "/". I also need to rewrite the comment that describes the old reliance on concatenation. Where folderPath is derived needs a look: if it still keeps its trailing slash, remote paths end up with "//". Tests should cover a trailing-slash FTP URL and an HTTP URL. They should check that the listed folder and the AuthorList key are the trimmed URL, that each file path has exactly one slash before the name, and that local paths come out unchanged.